When a dashboard is exported to a slide, no picture of it is ever produced. A temp .png path is chosen, but nothing is written there, so the slide gets no dashboard image. Exporting a dashboard should place a snapshot of how it currently looks on the slide.

Today the dashboard branch builds tImagePath in the temp folder with a .png extension and casts item to QSDashboardControl. It then only computes tImageRatio from CreateGraphics().VisibleClipBounds and sets tGridName from the control name. Because the path ends in .png, later code treats it as a picture and tries to insert it. The file was never written, so that step has nothing to pick up. The fix is to write the file before that happens.

I render the control itself with Control.DrawToBitmap into a Bitmap sized to its Width and Height, then save it as PNG at tImagePath. The bitmap goes in a using block so it is disposed and the file handle released before the insert reads it. Capturing the screen with CopyFromScreen would break when the window is covered or off screen. DrawToBitmap avoids that, though embedded native child controls may not paint.

A zero width or height makes the Bitmap constructor throw, so I should check what callers expect for a collapsed dashboard. A test should confirm that the PNG exists after export and has the control's pixel size.